The codebase follows a naming convention where local variables carry a type prefix, such as o for objects, i for integers, s for strings and l for longs. A few places still use bare one-letter names. The statistics panel's paint handler calls its Graphics object just `g`, and similar short names remain in other files. These names stand out against the surrounding code and make it harder to read and search. The wanted outcome is that these locals follow the same prefixed naming as everything around them, with no change in behaviour or drawing output.

In the statistics panel's OnPaint override, the Graphics taken from the PaintEventArgs is held in a local named `g`. Everything else in the method already follows the prefix convention: `oColumns`, `oColumn`, `oHeader`, `oCell`, `oPlayer`, `sName`, `iRow`, and fields like `m_oHeaderFont` and `m_lPointsMaxValue`. So `g` is the odd one out. It is passed to TextRenderer.DrawText for the header text and the player name. It is used for FillRectangle on each cell's background. It is handed to PaintDigits for the player number, points and fouls columns. The fix is a pure rename to `oGraphics`, the object prefix, which matches what the rest of the code uses for reference types.

I am choosing a plain rename over anything broader. The method could be restructured, for example by splitting header painting from row painting, but that would mix a style cleanup with a behavioural risk. The task is only about names. Every use of the variable sits inside this one method, so renaming it touches nothing outside. I have to make sure I catch every use, including the three PaintDigits calls in the switch and both DrawText calls, or the build will break. The compiler will report any use I miss, so there is no silent way to get it half right.

The same cleanup applies in the other files. In the common cover code, the `using` block around Graphics.FromImage holds a `g` that calls CopyFromScreen. In the network scoreboard screen-rows layout, an integer `y` holds the running vertical offset and becomes `iY`. It feeds SetBounds for the check boxes, the four NumericUpDown boxes and the wizard button, including the `y - 1` offset, and it also sets the final `y + 2` link location. In the screen listing there, a Rectangle `r` becomes `oBounds`. Loop counters named `i` stay as they are, since that appears to be accepted. Other files probably hold similar names, and they still need a look.

No logic changes, so there is no new behaviour to test. The build passing is the real check. A quick visual comparison of the statistics panel is a useful sanity check: headers, cell backgrounds, digits and the ellipsised player names should look exactly as before. So should the screen-rows layout in the scoreboard options.